Report batch events cannot be updated from an XML list the way email spoolers can. Today only the email spooler controller knows how to read such XML, with its key column written into the code. Report batch events should accept the same XML shape: one element per row, children named as columns, absent columns left unchanged, unknown keys skipped. The whole update should run in one transaction.

Today UpdateEmailSpoolersXML does all the work itself. It parses the XML and finds each element's "EmailSpoolerID" child by that fixed name. It loads the row with GetOne and skips it if there is none. Then it copies each child whose name matches one of ColumnProperties into the item, converting with the invariant culture and unwrapping nullable types; an empty element becomes null. The items are then passed to UpdateManyXML. None of this is specific to spoolers except the key name. So I'll move it into DataController<T> as an overload of UpdateManyXML that takes the XML string. It will find the key element through KeyProperty.Name and parse the key as a long for GetOne. The spooler method and a new report batch event method then just delegate to it. This beats copying the loop into a second controller, which would need its own key name and would drift apart.

Edge cases: an element with no key child still throws from First, as it did before. Children that are not columns are ignored. A test should update a report batch event through XML and check three things: a column that was given changes, a column that was left out keeps its stored value, and a key with no row is skipped without an error.